The routine that rebuilds the APRS low-speed beacon choices names its working list as if the entries were always in km/h. The labels actually use whatever speed unit text is configured, so the name misleads anyone reading or maintaining this code. The name should read as unit-neutral, and what users see in the list should stay exactly the same.

The code builds a string array sized to the current item count of cmb_AprsCommon_LwSpd. It fills each entry with (i + 1) followed by SpeedUnitText, then clears the combo, adds the array back and restores the stored index from db.AprsCommon_LwSpd. The local array is called tmpAppearSpeed_kmh. That suffix is wrong whenever SpeedUnitText holds something other than km/h. The comment above already says the unit comes from that text, with km/h given only as an example. A reader could easily think the list is fixed to metric or needs its own conversion. I will rename it to tmpAppearSpeed everywhere it appears: the declaration, the loop bound, the assignment and the AddRange call.

This is a rename only. The label format, the item count, the read-before-Clear ordering and the index restore all stay as they are. The index restore can still throw for an out-of-range stored value. That deserves its own look, but I am not changing it here. The variable is local, so no other code should depend on its name. A test only needs to confirm that, for a few unit strings, the combo items and the selected index come out the same as before.